When I print the client record ("Kundenverwaltung drucken") with the default selection, several parts that the print dialog offers are missing from the PDF. I mean the loan overview and repayment plan, the annex, and the insurance overviews. The annex covers taxable income, income development, the Günstigerprüfung for each person, goals and the Privatbilanz. The insurance overviews are the contract list and the offer comparison with its totals. Advisors hand this printout to clients as the complete picture of their finances, so these sections need to appear. Their content and figures should match what the dedicated reports for loans, the Günstigerprüfung, income development and the balance already produce.

Today MasterDataPrinter.fill_page receives the Fall, the settings, the PDF wrapper, a start y, the stammdaten_bools and an outline. It draws one table per selected part and starts a new page when a part does not fit. Its summary lists persons, contact, children, income, health insurance, retirement settings, contracts, loans, real estate, assets, income and expenses, and notes. It does not list a loan overview or repayment plans, an annex, net income or insurance overviews. So when the Kundenverwaltung print object turns those options on, the master-data pages probably leave them out.

The other reports already draw these pieces. FinanzierungsrechnerReport builds the overview rows inline and keeps its plan and overview column layout private. The Günstigerprüfung, income development and Privatbilanz each have report code of their own. I do not want a second set of column widths and row formats inside the master-data printer. Instead I make FinanzierungsrechnerReport expose PlanKopf, PlanBreiten, a new UebersichtKopf and UebersichtBreiten, and a static Uebersicht(d) that returns one overview row. The report then uses those itself, and the master-data printer calls the same members. The annex likewise reuses the calculation steps from GuenstigerpruefungReport, the charts and table from IncomeDevelopmentReport and the balance table from PrivatbilanzSections. Copying that code would let the Kundenverwaltung print drift away from the standalone reports.

The Privatbilanz needs more than the Fall: its inputs, such as the balance date, live on Daten. So fill_page gains an optional Daten parameter, defaulting to null so existing callers still compile. Without Daten the balance falls back to the default inputs. MasterDataReport keeps the Daten it is built with and passes it through. The Günstigerprüfung results are held in a field so they are computed once per print and used for both persons.

Layout has two edge cases. The Privatbilanz prints in landscape, so whatever follows it must start on a fresh page. The annex should also begin on its own page. A neueSeite flag covers both: a part that ends its page sets it, and the next part checks it first. Loans without results, an empty goal list and insurances that are inactive or have no alternative offer must not produce broken tables. The existing test already requires that an empty list prints no table.

Besides this printer and MasterDataReport, the Kundenverwaltung print object probably needs its preselected options and outline nodes extended. The print strings likely need headline texts such as "Darlehensübersicht", "Vertragsübersicht" and "Angebotsvergleich". Those files still need a check.

The test builds the married-couple case with a forecast date of 1 January 2025. It adds a 100,000 € loan at 3 % interest and 2 % initial repayment, paid monthly from February 2024. The monthly rate is 100,000 · 5 % / 12 = 416,67 €, so the overview row should read "Baufinanzierung 100.000,00 € 3,00 % 416,67 €". The plan should show twelve payments in 2025, which gives 5.000,04 €. The case also gets an active goal "Weltreise" and a household-contents insurance with Muster AG at 50 € a month, where the action is the alternative offer of Beispiel AG at 40 €. That gives 600,00 € against 480,00 € a year, a difference of -120,00 €, which the comparison row and the totals line must show. The balance date is set before the payout so the balance carries no liability. The test also checks the taxable-income and tax-rate headings, a Günstigerprüfung line for each spouse with "Neues Recht (AltEinkG)", and "Privatbilanz zum".